The usage help for the installation-info command prints a syntax line and an example that leave out the GenerateInstallationInfo sub-command. Anyone copying the printed syntax or example gets an invalid command. The help text should show the full, working invocation.

DisplayUsage in this command currently prints "Talrelor.Deployment.InstallUtil " + Name + " [TargetFile]". Its example has Name followed by two spaces and then the quoted path. Both leave out the GenerateInstallationInfo option, so the help describes a command line that probably does not parse. The other command's usage text already lists sub-commands after Name, such as RegisterService and SaveUpgradeEvent. I want this help to follow the same pattern. The fix is to put GenerateInstallationInfo between Name and [TargetFile] in the syntax line, and into the example in place of the stray double space.

I'll keep TargetFile optional and leave the default-location line unchanged. The quoting in the example has to stay intact for a path with spaces, like "C:\temp dir\info.xml". I still need to check that the argument parser actually treats GenerateInstallationInfo as the option name before the file argument. A test that captures console output should assert the exact syntax and example strings.